In the lake contouring code, the one-cell border around the bounding box is held in a constant called `one`. That name gives its value, not its meaning, so expressions like `minI - one` read as plain arithmetic and hide the fact that they shift by the border. The name should say what the value stands for, and the traced outlines must come out exactly as they do now.

The contour step takes the region's bounding box from `Box`, widens it by one cell on every side so each traced loop closes, and fills a float field of size `w` by `d` over that widened box. The constant `one` is used in three places. It appears in the width and depth sums, in the grid-to-world offset `minI - one + i` / `minJ - one + j`, and in the origin passed to `EdgePoint` when loop vertices are emitted. The comment already calls this the one-cell pad, yet the identifier only names the number. If someone ever wants a two-cell pad, changing a constant named `one` to 2 would be absurd, and the link between the field offset and the `EdgePoint` origin is easy to miss.

I'm renaming it to `pad` at every use. The value stays 1 and the arithmetic is unchanged, so behaviour is identical. The only real risk is missing one use, which would fail to compile rather than misbehave, so the compiler is enough to cover it. I'm doing similar name cleanups elsewhere, such as a loop variable and a UTF-8 byte counter, for the same readability reason.